Partway through a pet spa session, the sponge and the second shower step finish and send upward messages. The spa panel doesn't handle these messages. So the next tool on the table never lights up or appears, and the pet's ears and tail never move. The panel should react so the session can go on.

Today the panel only deactivates objects. The tools, probably through SendMessageUpwards, call handlers by name: one that takes the name of the next step's item, and separate ones for the cat ears, cat tail, dog ears and dog tail. The panel has no methods with those names, so nothing happens. The string names have to match what the tools send exactly, including the odd casing of startCatEars, so I keep those names as they are rather than tidying them. For the item handler I search screenObjects by GameObject name, set the matching UITexture's colour to white and activate it. An unknown name then does nothing, which is harmless. I expose four Animation fields and call Play on each.

Tests should build the panel with screenObjects holding hidden items such as Shower1 and Towel. They should check that sending an item name shows and whitens only that texture, and that the other textures stay as they were. The scene or test setup also has to assign the animation fields, or Play will throw a null reference.